The shop test helpers carry leftovers that nothing uses. The key-building helper returns the created button object, but no caller uses the value. The tab-building helper takes a "typed" text argument that every call passes as an empty string. These dead return values and parameters add noise and may trigger unused-value warnings. The helpers should expose only what the tests need, and the tests should behave exactly as they do now.

In ShopTests, Key builds a button under the letters transform, positions it and labels it, then returns the GameObject. I still need to check the Tab body and the other tests for a place that keeps that return value. Inside this file I know of none, so it should be safe to make Key return void. Tab(string typed, bool erase, bool reference) is called only from TheNamingTabGetsAnArabicKeyboardOnce, and each call passes "" for typed. I need to confirm the Tab body never reads typed before I drop the parameter.

I am removing these things instead of starting to use them because no test exercises pre-typed text or inspects a single key. Keeping them would suggest coverage the tests do not actually have. If a future test needs either one, it can add it back with a real assertion. The three Tab call sites become Tab(true, true), Tab(false, true) and Tab(true, false). The assertions about the missing MonoBehaviour and the childCount of 3 on noErase stay as they are. Because this only tidies helpers, the test should keep passing unchanged. A clean build with no new warnings is enough to confirm it.